Several raster-dialog subtype index enums, such as the GIF, SGI, BMP and CMP ones, are declared twice: once in the shared enum files and once in their own per-type sources. The duplicates clash when building. Each enum should be defined exactly once, keeping its GUID and values, so the library compiles cleanly.

Right now this file declares RasterDialogGifSubTypesIndex (with NonInterlaced89a = 1 and its ComVisible/Guid attributes) and RasterDialogSgiSubTypesIndex (with RleCompressede = 1). The project also builds each of these from its own RasterDialog…SubTypesIndex.cs file, so the compiler sees two definitions of the same type in the VelviBex namespace. The same thing happens in the sibling file for the BMP and CMP enums. I don't want to delete the repeats outright, so I'll wrap each one in #if SUBTYPE_REPEATS with a comment naming the file that now owns it. Without that symbol they drop out of the build. They stay readable, and anyone who needs the old layout can bring them back.

The dedicated files still need a look. They must carry the same GUIDs, ComVisible, member names and numbering, including the odd RleCompressede spelling, or COM callers and existing integer values break. A test should check that each enum resolves to one type, that its GUID matches, and that its member values stay as they are.